In the report preview window, selecting a report whose file is missing or broken makes the application throw, and a report that fails to prepare does nothing at all. Any of these failures should instead show the user a message. Dragging the title bar should also respond only to the left mouse button.

Today the preview handler takes the Ext of the selected entry in _source and calls this.report.Load outside the try block. A missing or corrupt file therefore escapes as an unhandled exception. RegisterData, Prepare and ShowPrepared sit inside a try with an empty catch, so a preparation failure is silently swallowed and the user sees nothing. I'll move Load inside the try so all four steps share one handler. I'll replace the empty catch with one that shows ex.Message in a MessageBox. I keep RegisterData right after Load because Load replaces the data dictionary, and the data has to be registered again each time.

WinTitle_MouseDown calls DragMove for any button. DragMove expects the left button to be down, so a right or middle click on the title bar probably throws. I'll guard it with e.ChangedButton == MouseButton.Left, and do the same in every other window that has this handler.

Tests should check three things: a nonexistent report path shows a message instead of crashing, a report that fails in Prepare shows its error text, and a right click on the title bar does nothing.